Disposing the `_DVxCtrlEvents` event provider does nothing today. Every handler added through `_DVxCtrlEvents_Event` stays advised on the control's connection point, and the connection point is never released. Disposing, or the provider being collected, should unadvise every registered handler and release the connection point, so the control stops calling into dead sinks. A test should pin this down.

Right now `Dispose` on `_DVxCtrlEvents_EventProvider` calls `Object.Finalize` through reflection. The provider declares no finalizer of its own, so that call reaches the empty base method and nothing is unadvised. I could rewrite `Dispose` to do the cleanup directly. But `Dispose` already routes through `Finalize`, so declaring a finalizer gives both explicit disposal and collection the same path. The finalizer locks the provider and skips the unadvising and the release when `m_ConnectionPoint` is null, which covers a provider that never advised. It unadvises each helper's cookie in `m_aEventSinkHelpers`, releases the connection point, swallows COM failures, and then nulls both fields. That last step matters because `Dispose` does not suppress finalization, so the later GC run has to become a no-op.

The catch is that a provider created in a test can now be finalized mid-test, which would unadvise sinks while the test still fires events through `FakeConnectionPoints`. The tests that fire therefore need `GC.KeepAlive(events)` at the end, and the helper's comment should explain why. The new test adds two handlers, disposes through `IDisposable`, and asserts that `control.Unadvised` equals `control.Advised`, so every cookie is unadvised.